The progress popups and the graphing view model each hard-code the same small tolerance for floating-point comparisons. The cell-count and time limits are also written inline as literals. These values should be defined once, so every comparison stays consistent and a future tuning happens in one place.

In this popup, the check for a finished report compares val.pct against 100.0 using a literal tolerance of 0.0000001. That makes sense because the percentage is a double. The same literal appears in the other progress popup, in its positive, negative and 100% checks, and in the graphing view model's test for whether stop and start are equal. Copies like that drift apart quietly. The popup's limits for more than 100000 cells and more than two hours remaining are inline too. I'm referring to all of them through the shared Constants class in WelviTix.CellIdentification, which I still need to check defines MIN_VALUE with the current value. The alternative is a private field in each file, but that would keep separate copies and miss the point.

Each file needs a using for that namespace. Behaviour has to stay exactly the same, which is only true if the constants hold these same values. A test should pin that a pct just under 100 within tolerance shows the done view and a pct clearly below 100 does not.